With the receiving program's select-if-multiple option set to "Yes", a stock code that appears on two open lines of an order should offer those lines in the record picker. The line the user chooses should then be the only one selected on the items screen. No test covers this path today. The picker grid can also fail when focus leaves it before it has a data source, and the control that takes focus next may then be unable to take it again. Receiving needs to behave reliably here.

The tests here already drive the receiving items screen through InReceiving and NewReceiver, and they fill fields with Fields.Fill. None of them turns on SelectIfMult or goes through gfrmSelectRecord. I want one that saves the option to "Yes" for eReceiving and opens receiver "202". It then types A100 into tbStock with an empty tbQty, and inside the picker reads the dgItems grid's DataTable. It checks that exactly two rows with StockCode A100 are offered. It clicks the cell of the second row and remembers that row's Item. Back on the items screen, the selected rows of dgItems, read through the table's DefaultView and IsSelected, should be exactly that Item.

The option is global state, so I save it on the UI thread and clear it with ClearCode in a finally. That way a failed assertion does not leak "Yes" into the other receiving tests. Clicking a couple of pixels inside GetCellBounds(1, 0) exercises the real click path, rather than setting the selection directly.

Driving focus between forms like this hits a problem with Mono's grid. On leaving, it ends the edit of its list and throws while it has no data source yet. After that, the control receiving focus cannot take it again. So in the grid control class, OnLeave should call the base only when ListManager is not null. That is narrower than catching the exception, and a grid with no source has no edit to end anyway.